The hand-maintained Refit proxy classes for the CALRERA.SDK management clients carry names that no longer line up with the interfaces they implement. The interfaces live under CALRERA.SDK.Management…, but the proxies are still named with a TMCSDK… prefix inside a plain Generated container. Refit probably can't match them to their interfaces by name, so creating a client for, say, IAuthorizationApiClient or IFleetUnitApiClient fails or picks up the wrong type. Every proxy should be found again under names that follow the current CALRERA namespaces and are specific to the shared assembly, so client creation works.

Today each proxy sits as a nested class inside static partial class Generated in the Refit.Implementation namespace. Each one takes an HttpClient and an IRequestBuilder in its constructor and forwards every interface call through the builder. The nested names are TMCSDKManagementAuthorizationV2IAuthorizationApiClient, TMCSDKManagementFleetUnitsV2IContractsApiClient, TMCSDKManagementCustomersV2ICustomersApiClient, TMCSDKManagementFleetUnitsV2IFleetUnitApiClient, and several more in neighbouring files. They implement interfaces under CALRERA.SDK.Management…. So the name prefix still says TMCSDK while the namespace it is supposed to echo now begins with CALRERA.SDK.

My reading is that Refit resolves an implementation by building a type name from the interface's namespace with the dots removed, followed by the interface name, inside a known container class. That part I still need to confirm against the Refit version in use. If it holds, none of these classes can be found, because every name is spelled from the old prefix. The container name matters for the same reason. I want it to be GeneratedCALRERA_Shared, so it is tied to this shared assembly and won't collide with another assembly's Generated class in the same namespace. Whether the lookup actually expects that exact suffix also needs a look at how the runtime forms the name.

I could leave the class names alone and register each proxy by hand, or add some mapping layer from interface to implementation. That would put a second, hand-kept table beside classes whose names already encode the mapping, and the two would drift the next time a namespace moves. Renaming the container and each nested class, along with its constructor, keeps the convention as the single source of truth. It also changes no behaviour: constructor bodies, attributes, interface lists and forwarding logic all stay as they are.

The rename has to be complete and consistent across files. The container is partial and spread over several files. If any part keeps the name Generated, it quietly becomes a separate class, and whatever proxies it holds go missing again. The same applies to the FleetUnit proxy, which is itself partial: one part sits with the other V2 proxies and another part carries GetCustomerFleetUnitMapping. Both parts need the new name, or the compiler sees two unrelated classes and the interface is only half implemented. The file using private nested classes, with the ExcludeFromCodeCoverage and DebuggerNonUserCode attributes, needs the same treatment. Files I'm not opening directly probably hold more proxies of the same shape, for example airplane types, analytics, catalogs, users, deals and IFE system.

Beyond the class declarations, I should search the whole solution for any leftover "TMCSDK" text and for direct references to Generated. That covers typeof uses, string-based type lookups, reflection-based registration, and linker or preserve configuration that may name these types explicitly. Anything that builds one of these proxies directly by its old name will stop compiling, which is the easy case. Anything that names them by string will fail only at runtime, which is why the search matters. The Preserve attribute stays as CALRERA.SharedRefitInternalGenerated.Preserve, and I don't plan to touch it.

A test should create a client through Refit's normal entry point for every interface involved: the authorization, contracts, customers and fleet-unit V2 clients plus the management clients in the other files. It should assert that each comes back as the matching proxy type, without a "could not find implementation" error. A second, cheaper check could enumerate the nested types of the container and assert that none still carries the TMCSDK prefix. It could also assert that each one's name equals its interface's namespace with dots stripped plus the interface name, which pins down the convention directly.